Room builders can only place voxels: the fill helper always needs a texture, so there is no direct way to carve a box of cells back to empty, such as doorways or hollows. I want one call that clears a region, with the same inclusive, either-order bounds as filling.

Today `Fill` takes two corners in voxel units, walks every cell between them with both ends included and the bounds in either order, and requires a `tex` argument for each cell. Carving space means calling some other path or working cell by cell. I prefer giving `tex` a default of null, and saying in the comment that no texture clears the cells. A separate clear method would repeat the bounds-normalising loop. I still need to check that whatever the loop body writes treats a null texture as an empty cell, and that the mesh builder skips such cells rather than failing.

The risk is that any existing call that leaves out the texture by mistake now compiles and quietly clears cells. The stair tile's platform fill, `v.Fill(-1, 0, 2, 1, 3, 4)`, is one of these and must pass "nether_bricks". A test should pin down that a texture-less `Fill` empties cells that were set before, in either bound order, and leaves neighbouring cells alone.